The HL7 queue job leaves the practice's "Integrations" role switched on after it finishes, whether or not an ADT message was found. The integrations API should only be available while this job runs, so the role must be off again once the job returns.

The job looks up the patient's ADT message on the given server. If `adt["First"]` is false, it prints "no ADT message for patient …" and returns 1. Otherwise it queues a message through `HL7MessageServerQueueMessages.Insert`, downloads the stored text, prints each segment and returns 0. The "Integrations" role is probably switched on earlier in this job so that the integrations API answers during the run. Nothing switches it back off, so the practice keeps the role after the job exits. That misrepresents the state the example should leave behind.

The fix is to call `client.Practices.insertRole(false, "Integrations")` before each of the two returns. This covers the early "no ADT message" exit as well as the success path. A short comment should say why the role goes off. I keep the exit codes and the printed output exactly as they are.

A test should run the job once with a patient that has no ADT message and once with one that has a message. In both cases it should check that the role is off afterwards and that the job returns 1 and 0 respectively.